The board move/merge method in SceneThingManager uses the one-letter locals `a` and `b` for the things in the source and target slots. This makes the merge, swap and max-level logic harder to follow than it should be. I want these values to have descriptive names so readers can tell the source from the target at a glance. Behaviour must stay exactly the same.

The method fetches the slot arrays for the `fromSst` and `toSst` boards. It reads the thing id at each index into `a` and `b`. It rejects a move to the same slot, a non-positive source, a negative target, or a closed target by returning -1. On equal ids it merges into level `a + 1`, provided `CombineThingDataManager` has that level, and returns the new level. Otherwise it swaps the two ids and returns 0. Nothing is broken. The problem is only that `a` and `b` hide which value is which, and that matters most in the swap, where `from[fromIndex] = b` reads backwards. Renaming them to `fromThing` and `toThing` mirrors the existing `from`/`to` and `fromIndex`/`toIndex` naming.

This belongs to a wider pass that replaces vague locals elsewhere, such as `t`, `count1` and `num2`. The change is a pure local rename. The edge cases must survive intact: the `<= 0` check on the source, the `< 0` check on the target, the `IsOpen` gate, and the missing next level returning -1. A test should pin the -1, merged-level and 0 return values and the resulting slot contents, including `CheckMaxLvl` receiving the merged level.